The star effects in the game menu work correctly, but the code is cluttered. Each star is spawned with an explicit cast on the result of `Instantiate`. Each star also gets a second local copy made only so the completion callbacks can refer to it. The same redundant casts appear in other scripts. This noise makes the animation code harder to read and suggests a problem that doesn't exist. I want the redundancy removed with no change to behaviour. Stars should still scale, move, fade and destroy themselves individually, and button locking should be released exactly as it is today.

In three places, `GameMenu` spawns star effects: the ten-star loop, the three-star loop, and the single star after a successful `rotateCurrent()`. Each one does the same sequence. It instantiates `starEffectPrefab` under `ownedStarsRect`, casts the result to `RectTransform`, and reparents it to `Block.instance.pocoBase`. It then copies the reference into `_star` and starts the `DOScale` and `DOAnchorPos` tweens. The `OnComplete` delegates decrement `owenedStars`, fade the star's `Image` and destroy the object, and they reach the star through `_star`. In the three-star loop and the single-star case, the delegate for the star that finishes last also sets `canUseButtons` back to true.

The `_star` copy looks like a guard against the familiar closure-over-loop-variable trap, but it guards nothing here. `star` is declared inside the loop body, so C# creates a fresh variable on every iteration. Each delegate already captures its own star. The only loop variable is `a`, and it is only read right away in `SetDelay` and in the `a == 2` check, never inside a callback. Capturing `star` directly therefore behaves exactly like capturing `_star`. In the single-star case there is no loop at all, so the copy was pointless there too.

The cast on `Instantiate` is also unneeded if `starEffectPrefab` is declared as a `RectTransform`. In that case the generic overload already returns `RectTransform`. I still need to confirm the field's declared type. If it were a `GameObject` or a plain `Object`, dropping the cast would not compile, and I would have to change the field type or keep the cast. I'm choosing to drop the cast and the alias rather than, for example, pull the three spawn sites into a shared helper. That keeps this change purely cosmetic and line-for-line easy to review. A helper would also have to handle the "last star re-enables buttons" variation, and that deserves its own change if it happens at all.

The same cleanup belongs in the scripts that go with this one. `Poco`, `Cell`, `Block` and `NextBlock` use `(GameObject)Instantiate(...)`, `as GameObject`, or `(ItemTaken)Instantiate(...)`, and those casts can go. `NextBlock`'s `AddComponent(typeof(Rigidbody2D))` with a cast can become the generic `AddComponent<Rigidbody2D>()`. In `OfferDialog`, a temporary local can assign straight into `m_instance`. Small leftovers such as a stray double semicolon, needless parentheses around `raycastHit2D.collider` and around the `verticalNormalizedPosition` value, and a self-assignment of `currentItem = 3` inside a branch that already requires it to be 3 can be tidied in the same pass. The project probably has more of these in files I haven't reviewed yet, and they still need a look.

Since nothing functional should change, the first check is that everything compiles, especially that each prefab field's type matches what the generic `Instantiate` now returns. After that, manually or in a play-mode test, I should confirm three things. Every spawned star fades and is destroyed on its own, with no star left behind or destroyed twice. `owenedStars` drops by one per star. `canUseButtons` comes back to true once the final star's fade completes, in both the three-star and the single-star paths.